The comparer overload of `Except` in Lanvivia.Linq names its comparer parameter `comparable`. That is misleading and does not match the usual LINQ naming. Callers who pass the argument by name, and anyone reading the docs, should see `comparer`, which is what the argument is.

Right now the `Except<TSource>` overload that takes an `IEqualityComparer<TSource>` names that argument `comparable`. It passes it straight through to `System.Linq.Enumerable.Except` and wraps the result in `EnumerableWrapper<TSource>`. "Comparable" suggests an `IComparable`-style ordering object, but the parameter is an equality comparer. The summary comment already calls it "the comparer", and the standard LINQ signature uses `comparer`. The fix is only a rename of the parameter and of its single use in the forwarding call. Behaviour stays exactly the same.

The one thing to keep in mind is that C# parameter names are part of the public surface for named arguments. Any caller writing `comparable:` would stop compiling, so I should search the project for such uses. The other comparer overloads in this file probably deserve a look too, so the naming ends up consistent. A test needs to do no more than call `Except(first, second, comparer: ...)` with a custom comparer and check that matching elements are removed.